The code that turns a SecureString password into plain text is written out twice: once in the credentials code under Alvovio.Installation.Automation and once in the Win32Registry code. Both copies do the same BSTR marshal-and-zero dance. I'd like a single shared conversion used everywhere, so the behaviour stays consistent and only one place needs upkeep.

Right now the credentials class has a private PlainText(SecureString) method. It returns an empty string for null, and otherwise it marshals to a BSTR, reads it, and zero-frees the BSTR in a finally block. The method that builds encrypted Credentials calls it before handing the UTF-8 bytes to ProtectedData.Protect with LocalMachine scope. The Win32Registry class has an almost identical PlainText(object). It differs only in the non-SecureString case, where it falls back to Convert.ToString with the invariant culture. I plan to route both through InstallClasses.Utils.Utils.GetPassword. That lets me delete the private helper here and drop the System.Runtime.InteropServices using.

The edge case I need to check is null. My old helper returned string.Empty, and I'm not yet sure GetPassword does the same. If it throws or returns null instead, Encoding.UTF8.GetBytes would fail. A test should cover a normal password and a null password and confirm the decrypted StoredPassword still round-trips.